The print code that builds data for text and barcode objects and splits print jobs no longer builds against the current enum definitions. It refers to enum members and enum types that the design model no longer defines: a "none" option for job splitting, a "static" data type, a "scalable" font type, and separate text and barcode check-digit enums. The print path needs to use the names the model defines today. Pasted data, trailing-space trimming, check-digit handling and job splitting should keep working as they did. Until then the print assembly cannot be built and nothing prints.

The print code checks the object's properties against enum members to choose its path. For job splitting, it switches on PrintSettings.DividePrintJob and takes no action for EnumDividePrintJob.None. For text and barcodes, it uses PasteText or PasteData when DataType equals EnumDataType.Static. It trims trailing spaces when FontType is EnumFontType.Scalable and HasAreaDefinition is set. It adds a check digit only when CheckDigitType is not EnumTextCheckDigitType.None, or not EnumBarcodeCheckDigitType.None for barcodes. Those member and type names have gone from the model, so none of these checks compile.

The sibling print sources are also being moved to the current names. Paste data uses EnumDataType.Paste. The font check uses EnumFontType.Printer. Check digits compare against an EnumCheckDigitType with a None member. Job splitting uses EnumDividePrintJob.Disable. I will use these existing members in each condition and leave the control flow as it is. An alternative is to put the old names back into the enums as aliases, but that would keep two names for one value and go against the other print files. The Printer swap needs one check: the comment beside that condition still talks about scalable fonts with an area definition, so I want to confirm that Printer is the member for those fonts, and perhaps update the comment.

For check digits, I will write the type as Design.EnumCheckDigitType. It is unclear whether the bare name would resolve to the same type from this namespace, and the qualified name makes the intent plain. CheckDigitType goes straight into AddCheckDigit, so its declared type needs a look to be sure the comparison matches the property's type. Other print files are being brought in line at the same time, including the two-dimension and composite symbol paths with EnumSymbolType.AI. The remaining references to the removed names across the project still need a search.

The first test is that the assembly builds. After that, tests should confirm several behaviours. Paste-type text and barcodes print their PasteText or PasteData. A Printer-font text with an area definition loses trailing spaces and one without an area definition keeps them. An object whose check-digit type is None gets no digit even when CdAutomaticSettings is set. A job with splitting set to Disable is not divided.